The edge-routing stage code in the layout namespace does not build against the current layout API. It still relies on helpers that the rest of the codebase is moving away from: a mapper-style dictionary for local lookup tables, static geometry helpers for rectangle tests, and a backup object for the source and target port group id data. Please bring this file in line with the current API so the project compiles again. Port grouping, rerouting of self-loops and edges between overlapping nodes, and the collection of bends inside a group must behave exactly as they do now.

This stage uses three kinds of helper that no longer fit. ResolvePortGroups, AddToPortGroup and CreatePortConstraintGroups keep their per-node lookup tables (group strengths, group representatives, and port constraint groups keyed by group id) in DictionaryMapper instances. The check for edges that must be fully rerouted calls GeometryUtilities.Intersects on the source and target bounds. The collection of bend points inside a group calls GeometryUtilities.Contains on groupBounds. The inner context class holds sourcePortGroupIdsBackup and targetPortGroupIdsBackup as ItemDataBackup objects, obtained from graph.Context.BackupItemData.

The local tables are private to the stage and never leave it, so a plain Dictionary is the simplest replacement. It also means AddToPortGroup's signature changes, but only this file calls it. I could use YDictionary, whose indexer returns the value type's default for a missing key, because it matches a mapper's lenient reads most closely. However, I would rather see explicit lookups than hide missing keys. The risk is that a plain Dictionary throws on a missing key where a mapper probably returned a default. So I have to go through every read of groupStrengths, groupRepresentatives and portConstraintGroupMap in the method bodies. Any read that can reach a group id not yet added has to become a TryGetValue or ContainsKey check, otherwise the first edge of a new group will throw.

For the geometry tests, Bounds and groupBounds already offer instance methods, so edge.Source.Layout.Bounds.Intersects(edge.Target.Layout.Bounds) and groupBounds.Contains(point) read naturally. Before I switch, I need to confirm that the boundary rules match the static helpers. That covers whether touching rectangles count as intersecting, whether a point exactly on the group border counts as contained, and how an empty or zero-size rectangle behaves. A difference on the border would silently change which edges are fully rerouted and which bends count as inside points.

The port group id data is the delicate part. Instead of a backup object, the fields become DelegatingMapper instances from graph.Context.GetItemMapper with the same keys, SourcePortGroupIdDataKey and TargetPortGroupIdDataKey, and the same false argument. The comment next to them says the ids are only read and extended through these objects after setup, and that restore puts the originals back. I still need to check that GetItemMapper gives the same guarantee. That means extending the ids must not leak into the caller's data after the stage, or the restore path must still exist. I also need to check whatever in the class currently calls restore on these fields, since that call has to resolve against the new type. I am keeping the field names so the rest of the class stays untouched.

The other changes that belong with this one are mostly renames elsewhere in the layout code. Here the outside dependencies are the mapper API on the graph context and the instance methods on the bounds rectangles. Whether null is returned when no data is registered is worth checking too, because the code already guards NodePortCandidatesMap with a null-conditional, and the port group id fields may need the same care.

Tests should pin down four things. First, edges sharing a source or target port group id get one representative and the strongest constraint. Second, a node with several port constraint groups yields the same grouping as before, including the first edge of each group. Third, self-loops, and edges whose end nodes merely touch or overlap, are fully rerouted only when an end node is modified. Fourth, a bend exactly on the group border is classified as before. A final test should run the stage and then compare the port group id data on the graph with what was there before, so any leftover extension shows up.